The socket client loses data and misbehaves on connection close. Zero bytes inside a response body are dropped. When the server closes the connection, the client does not notice and keeps reading instead of disconnecting. A response whose header and body arrive in separate receives should still be delivered intact, and a closed peer should leave the socket reported as not connected.

Today the receive loop allocates a 512-byte buffer, calls WorkSocket.Receive without looking at the returned count, and passes the whole buffer to OnReceive. The unfilled tail is all zeros. The tokenizer hides this by skipping every zero byte in Push, so a real '\0' in a body disappears. Because the count is ignored, a zero-length receive (the peer closing) is never recognised. The catch path also rethrows, where it should disconnect. The fix is to use the returned count. On zero, call Disconnect and leave the loop. Otherwise trim the buffer to the count and stop filtering zeros in the tokenizer. Filtering in the tokenizer can't be made correct, because it cannot tell padding from content. The tokenizer tests that pad pieces with 16 zero bytes then have to push exact-length pieces.

The socket test should pin both behaviours. A local listener writes everything except the last three bytes, waits, writes the body "a\0b", and then closes. The test asserts that the body arrives with its zero byte and that IsConnected goes false within the timeout. Disposing afterwards should not throw.